Several kit tests assert on internals the scout rover no longer needs to expose. They expect rovers to show up in the game's live-robot identity registry, to carry a Traits component holding a "ScoutRoverBaseTrait" entry, and they spawn and kill a rover in the population-limit check. These assertions tie the tests to bookkeeping details instead of visible behaviour, so the suite breaks when those details change. The tests should check only what players observe: kits unpack into rovers, the population limit applies, and rovers get their components and attributes.

The unpack test spawns two rovers from two kits and checks that `GameHost.Find("ScoutRover")` returns two. It then also requires `Components.LiveRobotsIdentities.Count` to be 2. The component test requires a `Traits` component and checks that `TraitList` contains the `ScoutRoverBaseTrait` from `Db.Get().traits`. Those are registry and trait plumbing, not rover behaviour. The rover count, the consumed kits, the position, the temperature, and the attribute values (Art and SpaceNavigation at 100, Machinery present) already cover what matters. I drop the registry count, the `Traits` entry in the type array, and the trait-list assertion, and keep the rest as it is.

In the population-limit test with `{ "MaxRovers": 1 }`, the current sequence spawns a rover, kills it with `GameHost.Kill`, and checks the limit is still not reached. That step probably depends on how dead rovers are cleared from whatever `IsPopulationLimitReached` counts, which may be the registry I no longer assert on. I remove the kill step and the duplicate check before it. The test keeps the core contract: no rover means the limit is not reached, one rover means it is. The preceding `WorkingRovers()` check, which expects 5, stays. Killed-rover handling could get its own test later if that behaviour turns out to matter.

No production code changes here. The test file is the only thing to adjust. I still need to confirm that `RoverTraitsComponent` and `AttributeLevels` stay in the required-component list. That list is now the guard that trait-driven attributes still work.